Per-scene clear records (clear state, time, date for each scene) are written and read under the wrong block of save keys: the range starting at the "playing scene" key instead of the block meant for scene data. Because of this, scene progress can end up under keys meant for other save values and may not come back correctly after a reload. Each scene's record should be stored and loaded under its own scene-data key, the same way on every save path.

Today `GlobalDataControl` picks a scene's key by taking `PLAYERDATA.PLAYINGSCN01KEY` and adding the zero-based scene index. It does this in three places: the single-scene write after a scene is cleared (using `saveData.nextno-1`), the loop that writes every scene in `saveData.scene`, and the load loop that rebuilds each `SCENE` from `GetCipherData`. The enum has a dedicated `SCENEDATA01KEY`, and the comment's claim that scene n lives at the first key plus n-1 only holds if that block is consecutive. The PLAYINGSCN range is probably meant for other in-play state, so offsets from it can run into neighbouring keys. I still need to check the enum layout to see exactly what it overlaps with. The fix is to base all three key calculations, and the comment, on `SCENEDATA01KEY`. Changing only the writes or only the read would make the paths disagree, and the loader would then not find the records just saved.

One edge case: records already saved under the old keys will not be found. The loader returns `string.Empty` for them and leaves a blank scene. Whether old saves need moving across is a separate question that needs a look. A test should save several scene records, reload them through a fresh `PlayerPrefControl`, and check that clear state, time and date come back for each index. It should also check that `PLAYINGNEXTNOKEY` and `PLAYINGENDNOKEY` keep their values after the scene loop writes.